A live group join over indexed sources can use the merge-join path. Today it keeps the key comparer it built on the first evaluation. If the current culture changes before a later rebuild, string keys are still compared with the old culture. The joined results, their grouping and their order can then disagree with a fresh query. Each rebuild should respect the culture in effect at that time.

In LiveJoin's merge-join branch, `_mk` is created only when it is null. A comment there says the sequence is built once and reused, so the comparer keeps the culture from the first build. On every later rebuild the method recomputes `_order` but returns the old `_mk`. That sequence still holds the old comparer from `CreateKeyComparer(..., CultureInfo.CurrentCulture)`. It also holds the same source references, key selectors and `SortOrder` flag it captured at that first build. So a culture change, and probably a changed sort order, never reach the result. The simplest fix is to drop the null guard and rebuild the comparer and the `RBGroupMergeJoin` sequence each time this branch runs. It still assigns `_mk` so the field keeps pointing at the current sequence.

The same caching exists in JoinQuery, where `innerKeyComparer` is built only when null. It needs the same treatment so both join paths behave alike. Rebuilding costs one comparer and one sequence object per rebuild, which is cheap next to the join itself. A test should run the join with string keys under one culture, switch `CurrentCulture` to one whose string comparison differs for those keys, force a rebuild, and check the result against LINQ to Objects under the new culture.